The level the start program builds has no egg anywhere on its cave maps, so the level scene cannot show or test how a turret treats an egg that is already on the map. I want exactly one egg in the first cave (cave_1), on a floor tile within reach of its Turret_1, and no egg in any other cave. Existing level tests should keep passing, including the turret scenario where an egg must not distract the turret.

Every cave layer comes from the same CaveMap through DataLayer(name), which reads rows bottom-up so that y points up, and maps each character through TileTypes. To get an egg I need a character for it, a TileTypes entry mapping it to TiledTileType.egg, and a spot on the map. I pick x 8 on the third row from the top, which is (8,7) with y up. That is three tiles above Turret_1 at 8,4, which should keep it in reach, and it is beside the beacon at 7,6.

The catch is that the map is shared. Writing 'E' into CaveMap alone would put an egg in every cave. A separate map per cave would duplicate the whole grid for one tile. Instead, DataLayer turns 'E' into floor whenever the name is not "cave_1". This keeps a single map and leaves the other caves' floors as they were. I also extend the legend comment so the letter and its single-cave rule are documented where the map lives.

Other code has to follow. The LevelTests header describing cave_1's layout should list the egg at (8,7). The turret test that already stops robbers laying eggs must also remove the map's egg, probably by killing the single UnitEgg, or the turret would fire at it instead of the robber. A test should check that cave_1 holds exactly one egg at (8,7) and that the other caves hold none.